When this revision-info command fails, the output line says "failed", but the exception is discarded and the command returns null. Callers cannot tell a failure from a legitimate null result, so errors go unhandled. The failure should reach the caller while the output still reports it.

Right now Execute writes a start line, runs the work in a try, and on success appends "succeeded" to the same line. The catch appends "OutputProvider_Failed" via AddToLastMessage and then falls through to a trailing return null. Because the catch does not rethrow, the error is simply lost. Whatever calls Execute gets null, and may treat it as a normal "no view model" result. I'll keep the failure message and rethrow with a bare throw, so the original stack trace survives. That makes the trailing return null unreachable, so it goes, and the summary comment needs to say the exception is passed on. I could wrap the exception in a new one instead, but that adds nothing.

Callers that relied on getting null after a failure probably need a look, since they will now see the exception. That probably includes the async path selected by executeAsync. A test should force the inner work to throw. It should then check that the same exception reaches the caller and that the last output line still ends with the failed message.